Initialising the SDK on iOS drops three settings on the way to the native configuration: the API mode, the notifications opt-in default and the data wallet default policy path. Apps that set them get native defaults instead. All three should reach the native side as configured, so the iOS setup behaves the way the app asked.

The copy step already carries over dataWalletDefaultPolicyPath, optInAnalyticsDefault and the archive flags, but it skips optInNotificationsDefault, so that value is lost before it ever reaches the native configuration. The builder that fills the native configuration sets ArchivePushMessages, IsDataWalletEnabled, KeychainGroupName and the handlers, but never apiMode, the notifications default or DataWalletDefaultPolicyPath. The existing test even asserts those three keys are absent on the native object.

The fix is to copy optInNotificationsDefault in the copy step and to assign all three in the builder. The API mode is cast to iOSRawConnector.LorvoTraAPIMode. The policy path is set only when it is non-null, matching the rule that wrapped string settings stay unassigned when null rather than going as nil. The notifications property is written as optInNotificationsDefault, not in the PascalCase of its neighbours; I'm unclear why and should confirm that member on the binding. The MaxBackgroundTimeWithinSession assignment comes out of this spot, so I need to check it is still assigned somewhere, because the test keeps expecting 300. The test should replace its absence check with values: apiMode equal to Dev, optInNotificationsDefault false, and dataWalletDefaultPolicyPath "policy.json".